Several security tests write a licence file next to the test binaries and each one removes it in its own try/finally. The cleanup is copied into almost every test, and one test deletes the file twice mid-way. That repetition hides what each test checks, and any new test that forgets the cleanup leaves a stray file behind that can affect later tests. I want the file removed once, in one place, after every test in the class, whether it passes or fails, so each test body only contains its real steps and assertions.

Right now SecurityTests takes the shared LicenseServers fixture and leaves cleanup to each test. The test that unloads an AppDomain deletes LicenseFile in its finally block after the unload. The refusal test, the cancel-config test, the offline-notice test and the parsing test each wrap their whole body in try/finally only to call File.Delete(LicenseFile). The server-config test has a finally block that restores the RootUrl setting in DrawerConfig and also deletes the file. The result is deep nesting and the same line repeated many times, and a new test can easily leave it out.

xUnit builds a new instance of the test class for every test and calls Dispose afterwards if the class implements IDisposable. That is the right hook for work that must run after every test. So I make SecurityTests implement IDisposable and have Dispose call File.Delete(LicenseFile). File.Delete does not throw when the file is missing, so Dispose also works for tests that never write it or that delete it themselves. The alternative is to keep the try/finally blocks and move the delete into a helper. That still needs every test to remember to call it. Putting it in the fixture would be wrong, because the fixture lives for the whole class and would only clean up once at the end.

The finally blocks that do other work stay. The AppDomain test still needs AppDomain.Unload(domain) in its finally, and the server-config test still needs to write LicenseServers.Url back into DrawerConfig.Instance and save it. Only the delete leaves those blocks. Order does not change: the file still goes after the unload and after the config restore, just not inside the same block. That seems harmless, since neither step appears to depend on the file being present. The remaining try/finally blocks become plain statements, which also reduces the indentation.

In LicenseLinesAreParsedInOrder there is an explicit delete just before WriteLicense() is called with no arguments. That is probably redundant if WriteLicense replaces the file's contents, so I drop it. I keep the delete that follows, because the final assertion checks that Security.CurentLicenseInfo is null when no file exists. That delete is part of what the test checks, not cleanup. I should confirm WriteLicense really overwrites rather than appends before relying on this.

Nothing outside this class needs to change. LicenseServers, UiHost.Shared and the helpers CheckServerLicense, WriteLicense and LabelText keep their current behaviour. Each test still calls security.CloseLicense() itself where it did before, and I leave that in the bodies because it belongs to what the tests observe. The offline-notice test, for example, asserts that no further status arrives and that no offline request was sent.

To check the change, I run the whole class and confirm the results are the same as before. After the run, no LicenseFile should be left in the base directory, including after a test whose assertion fails. The parsing test should still see a null CurentLicenseInfo at the end, which shows that its own delete still runs before the assertion and is not relying on Dispose.